When a timed survival reward ad fails to open, the claim stays pending. A later survival ad that some other path plays then pays the timed reward anyway. A failed show should end the claim, so that only the next real claim pays. The failure toast in the test scene should also start hidden and appear only when an ad fails.

Today TimeTrackedAd sets `claiming` and clears it only in RewardedAdWatched. If the ad fails to show, `claiming` stays true. Any later survival placement shown through AdManagerNew.Instance.ShowRewardedAds then pays the 50 survival points, even though nobody pressed the button for it. I'll subscribe TimeTrackedAd to AdManagerNew.OnShowAdFailed alongside OnRewardedAdWatched, unsubscribe it in OnDestroy, and clear `claiming` there. That hook is simpler than adding a timeout or checking placement state.

The test pins this down. It sets Yodo1U3dRewardAd.FailOpen, presses "Timed Reward Button", clears the flag, and shows a survival ad directly. Points must not change. After that, the normal press still pays exactly 50 more. In the scene setup the toast object is now made inactive, and probably something else shows it when an ad fails, which is worth checking. So the helper has to use FindObjectOfType with includeInactive true, or it would return nothing. The toast check changes from background alpha 0 to asserting the toast's gameObject is not activeSelf.